The "press" command calls a button's handler even when the game hides that button. A locked bird's select button and the main menu's reset button can be triggered this way. Pressing a hidden button should instead report that it is hidden and do nothing, so scripted runs cannot do what a player on screen cannot.

Press tries each split of the words into an object name, a handler and an optional argument. It finds the object by name or by name plus "(Clone)" and calls Engine.SendMessage. It only checks UIManager's blockInput; it never asks whether the button is visible. So "press BirdItem 1 SelectButtonClicked" selects a bird whose select button is hidden, and "press MainScreen ResetButtonClicked" wipes the high score even though MainScreen.Start probably hides the reset button when Game.isReadyForAppStore is true. I'll add a small check before the send. It maps the handler name to the button that owns it, using BirdItemScript.selectButton for SelectButtonClicked and MainScreen.resetButton for ResetButtonClicked. If that button is not activeInHierarchy, Press prints "The button for X is hidden" and returns without calling the handler.

A general lookup from handler name to any button in the scene would be more than these two cases need. Any other handler still goes straight through. The tests need to change. The reset test should see the hidden message and an unchanged highScore, then turn the button on and see the reset happen. The save test must also turn it on. The shop test should show that pressing the locked bird leaves the current selection as it was.